The `UIDisableType` member `CanvasEnableDisable` has an awkward, misleading name. It sits next to `GameObjectDeactivate` and is shown in the inspector. It should be called `CanvasDisable` so the option reads clearly. Existing behaviour of enabling and disabling the canvas must stay the same.

This property's getter and setter both check whether `disableType` equals `UIDisableType.CanvasEnableDisable` and `canvasDisabler` is non-null. If so, they read or write `canvasDisabler.enabled`. Otherwise they fall through to the `GameObjectDeactivate` branch. Once the enum member is renamed to `CanvasDisable`, these two comparisons stop compiling. I only need to swap the name in both places and keep the null check and the branch order as they are. Keeping an obsolete alias would leave two names for one value, which is the confusion I am trying to remove.

Other places probably use the old name too, such as the enum declaration itself and other scripts or editor code. Those need a look and the same rename. Serialized scenes and prefabs store the enum's integer value, so they should keep working as long as the member's position or explicit value does not change. That is worth confirming. A test should set `disableType` to `CanvasDisable` with a canvas assigned and check that setting the property toggles `canvasDisabler.enabled` and that the getter reflects it.